On the lucky-wheel screen, a single paid spin (no free spins left) opens the "networking" overlay before the diamond confirmation dialog appears. The overlay then sits behind the confirmation. The overlay should show only once a draw request is actually being sent.

Right now ClickOne calls GameUI_Neting.Ins.OpenUI(GameUIType.NONE) unconditionally at the top. After that it branches on GameActivities.Instance.remainFreeTime. When remainFreeTime > 0 it goes straight to ServerActivities.Instance.ServerLuckyOne(), so the overlay is correct there. Otherwise the else branch shows the diamond confirmation, and the overlay is already up even though no request has been made. If the player cancels, the overlay is probably left hanging. I'd want to check how the cancel path and the Neting close logic behave.

The fix is to open the overlay right next to each ServerLuckyOne call instead of before the branch. One call is in the free branch. The other is in HandleclickOneConfirmCallBacks, after it unsubscribes itself. I'm not closing the overlay on cancel because that would leave the early open in place and scatter the cleanup. The shared comment needs rewording to match.

A test should cover three cases:
- With zero free spins, the overlay is not open while the confirmation is shown.
- After confirming, the overlay opens.
- With free spins, it opens immediately.